When a rocket, two rockets or two TNTs fire in the test-built game scene, the round ends before the action finishes. Rocket lines stop short of the board's edge, so blocks go uncleared and unscored. The effects should last long enough that the round ends only after the action has played out.

The scene builder creates the action effects, FX_RocketCreate, FX_RocketX2Create and FX_TNTX2Create, through Fx, but it never gives them a length. In the real prefabs that length is set in the inspector. The round waits on these effects, so their end is the round's end. A rocket's line starts 0.272 s in (0.368 s for two rockets) and then advances one cell every ROCKET_INTERVAL, for up to 12 cells. Two TNTs hit at 1.4 s. If an effect ends sooner, later cells are never reached.

I'll add a small helper that sets the length on both effector kinds, "duration" on Effector and "time" on EffectorByTimer. That way it doesn't matter which one a given effect uses. I still need to check that Wire.Set tolerates a missing component. I'll use 1 s, 1.1 s and 1.6 s, which cover the timings above. The tests should then check the exact cleared count and the goal tallies for a rocket line reaching the edge, a TNT blast, a UFO's colour, and a double rocket, not just that the score is above zero.